Marshaling a record whose K_VOCL type reference (KVocl) is null throws instead of going out on the telegram. A null type should be sent as the K_VOCL "no type" value, so that such records marshal cleanly instead of failing partway.

At present, Marshal writes the VOclAndId tag and then converts this.KVocl to a K_VOCL by passing KVocl.Name to Enum.Parse. When KVocl is null, the .Name access throws before the enum is written. The telegram is left holding only the tag, and ClientId is never written. The comment above the call says outright that a null throws. I want null to mean "no type", and K_VOCL.NULL already exists for that purpose. So I'll check for null first and send K_VOCL.NULL, and only run Enum.Parse when a type is present.

A name that is not a K_VOCL member should still throw, because that is a real mapping error and not a missing value. The same Enum.Parse pattern appears in many other icw2meta records, and they need the same guard and the same comment update so they stay consistent. A test should marshal a record with KVocl null and check that K_VOCL.NULL followed by ClientId is written. It should also check that an unknown type name still throws. The Unmarshal side probably needs a look to see whether K_VOCL.NULL maps back to a null KVocl.